Evaluate always swaps in the $variable values and then computes the result right away, so callers cannot get the expression text with the values filled in. Evaluate should return that filled-in text, with text values quoted, and computing it should be a separate step.

Right now Evaluate sorts the variable names by length, longest first, so that $a does not replace part of $ab. It then replaces each name with GetConstString of its value, which quotes text values, and passes the result straight to EvaluateConstString, which uses DataTable.Compute. I will make Evaluate stop after the replacements and return the string. EvaluateConstString stays as the public computing step. I could add a separate substitute-only method instead, but that would leave Evaluate doing two jobs. I will update the class summary and add a comment on Evaluate saying it does not compute.

The behaviour change affects every caller. Code that expected a computed value from Evaluate now gets a string, so each call site, probably including the Eval/Eval2 helpers, needs a look and an explicit EvaluateConstString call. A malformed expression such as "$a + * )" no longer throws inside Evaluate. It only fails once the text is computed.

The tests should check the returned text exactly: "3 + 10", and "'张三' = '张三' and 10 > 3" with the quoting. They should check that computing that text gives 13 and true, and that a malformed expression still throws when computed. A string concatenation such as "$a + '-' + $b" is also worth covering.